The project no longer builds against the updated PcNcTerminalCommon settings. The auto-mode initial-view setting is now typed by its own enum rather than PCNCmode. The user-screen code that reads this setting, and its sibling call sites, need to compile and behave as before.

In the constructor, after InitGraphicSettings, the code reads LayoutSettings.PCNCAutoModeInitialView from the SettingsContainer singleton into a local declared as PcNcTerminalCommon.PCNCmode. That setting's type has moved to PcNcTerminalCommon.PCNCAutoModeView, so the assignment no longer type-checks. I retype the local to match. I avoid a cast back to PCNCmode because that would quietly couple two enums that are now separate. The branches below that compare mainView against enum members probably need to name PCNCAutoModeView members too, and I have to check that the member names still line up with each case.

The same library update touches other files. GraphMotionManager.Instance becomes Singleton<GraphMotionManager>.Instance. GetObject now needs an explicit Image cast. The unused EvvaVo.PCNCItem usings go away. A useful test builds the project and confirms that each configured initial view still opens the matching screen in both the Standard layout and the other layout.